When a transmitter is connected over the serial protocol, moving the output power slider sends the resulting power hysteresis values to the wrong setting pair. The slider writes PHystUpper1 and PHystLower1 and then reads them back, but the combo boxes it updates are the ones for the first hysteresis pair, comboBox_PHystUpper0 and comboBox_PHystLower0. So the slider changes a setting the user can't see, and the first pair's displayed and stored values drift apart. The slider should drive the first hysteresis pair, so that what is shown matches what gets written to the transmitter.

Today the power slider handler returns early when trackBar_OutputPowerSetting is disabled, and for the Serial protocol it branches on whether the transmitter has a PHystUpper1 setting. If it does, it works out a cap, limitUpper, as PHystUpperLimit minus PHystUpperOffSet. It turns the slider value times ten into a physt value with PowerTrackBarHelper.GetPhystValue and stores that in PHystUpper1. If the stored value is above the cap, the excess goes into PHystLower1. Otherwise the lower value is cleared to zero and the upper value is set to the cap. Then it sets comboBox_PHystUpper0 and comboBox_PHystLower0 from the SelectedIndexOfValue of the "1" settings. The fallback branch writes the physt value straight into PHystLower1 and updates comboBox_PHystLower0.

The bug is a mismatch of index. The controls belong to pair 0, but the model reads and writes pair 1. So the combo boxes end up showing pair 1's index while pair 0 is never touched by the slider. That is probably why a sync doesn't reflect the power the user chose. It is also confusing because the presence check tests for the wrong setting. A transmitter that has PHystUpper0 but no PHystUpper1 drops into the lower-only branch, even though it has an upper hysteresis value.

The fix is to use PHystUpper0 and PHystLower0 all the way through the block. That covers the Exists check, every get and set, the readbacks that feed the combo boxes, the fallback branch, and the comment. I'm keeping the logic for the cap and its excess exactly as it is. Only the target settings change. I considered the other option, rebinding the slider to pair-1 combo boxes, and rejected it. The labels and controls the user works with are the 0 ones, so the model should follow the UI.

Some edge cases stay as they are. When phystValue equals limitUpper, the strict greater-than check still sends it to the else branch, which clears the lower value and writes the cap. When phystValue is below the cap, the upper value is still overwritten with the cap and the lower value is cleared. I'll keep that behaviour. I also need to confirm that every transmitter with a PHystUpper1 has a PHystUpper0, so that the new Exists check chooses the same branch as before for those devices. And if any other handler or sync path still pairs the "0" controls with the "1" settings, it needs a look.

A test should connect a simulated serial transmitter that has both pairs, move the slider to a value above the cap, and assert three things: PHystUpper0 and PHystLower0 hold the cap and the excess, the pair-1 settings are unchanged, and the combo box indices match the pair-0 SelectedIndexOfValue. A second case, at or below the cap, should assert that the lower value is zero and the upper value is the cap. A device without an upper hysteresis setting should get only PHystLower0 written.